When a workflow run fails and crash recovery puts the head's tool back in its slot, whatever the tool still holds is not emptied according to the failed task's settings. It should be emptied the way it is after a stop, so the next run starts from a clean state.

Right now, after a failed run, the recovery path removes the graphic command handler and calls CommandBase.LoadSettings(). It then calls SysRecovery.Instance.DoCrashRecovery(), which returns the tool on the head to its slot. Only the general settings are loaded at that point. The per-task variables that say how the tool's contents should be disposed of are probably left at whatever state they had, or at defaults. So recovery doesn't empty the tool the way a normal stop does.

I'll find the failed task as the first task across thisWorkFlow's TaskGroups that isn't Completed. I'll load its variables into CommandBase.taskVariables before recovery runs. If every task is completed, nothing matches and the current variables stay as they are. Picking the first uncompleted task assumes tasks complete in order, which I should confirm. A test should check that recovery after a mid-workflow failure empties the tool using that task's settings, the same way a stop does.